Several local variables carry vague names such as `obj`, `v`, `s` and `result`. In `InvokeStaticMethod`, `result` even holds the method that gets called, not the call's return value. Rename them to say what each value is, leaving behaviour unchanged.

For a concrete subclass of `Abstract.Object`, `InvokeStaticMethod` looks through the public static generic method definitions on `Abstract.Object` named `methodName`. It closes each one over `type` and keeps the first whose parameters `fits` the arguments. That located method is stored in `result`, and the real return value comes from invoking it with `fit(result, args)`. The name suggests the call's outcome, which confuses anyone reading the invoke line. I'm renaming it to `finder`. `method` would be the obvious alternative, but I'm settling on `finder` to keep it clearly apart from the lambda parameter `m`. The null check, the invoke and the fallback to `invoke(type, null, methodName, null, args)` stay exactly as they are.

The same cleanup goes through other files too: `obj` becomes `amended`, `loaded`, `created` or `part` according to its role, `v` becomes `current` and `s` becomes `sentence`. None of this is meant to change logic. A test should pin down that a generic static on `Abstract.Object` is still chosen for a concrete type, and that the fallback path is still taken when nothing fits.